When the cache is rebuilt, the delete-and-recreate step uses a path relative to the process's working directory, not the site's cache data folder. The wrong folder gets cleared and created, and stale cached items can survive. The rebuild should clear and recreate the site's actual cache data folder.

Right now the rebuild logs, checks, recursively deletes and recreates fileSystem.RelativeCacheDataFolder. System.IO.Directory resolves a relative path against the current working directory. In a hosted web process that is probably not the site root. So the existence check can miss the real folder, the recursive delete leaves stale files behind, and CreateDirectory makes a stray folder somewhere else. The later provider tasks then probably write into the real folder, mixing old and new items. The fix is to use fileSystem.AbsoluteCacheDataFolderPath in all four places, including the log line, so the message names the folder that is actually touched. Changing the process's working directory would be more fragile.

A test should drive the real rebuild through the site. It should remove the revision folder under the site root, trigger the rebuild and wait for a media type's file to reappear there with the expected alias. Whether other callers still use the relative property needs a look.